The scene-loading window keeps its progress value and tip text up to date, but the player never sees either. The bar stays where it starts and the tip text does not change on screen, even with autoProgress and topDynamic turned on. The window should show the current progress on its progress slider and the current tip on its tips label, updating as the values change. Then players can tell that loading is moving along.

Each update, the panel moves mProgress forward when autoProgress is on, without ever reaching the end. When topDynamic is on and mNextTipTime has passed, it sets topText from TipsManager.Instance.GetTips() and schedules the next tip TipInterval later. None of this reaches the view. Nothing reads the slider or label under the panel's transform, so the numbers only live in fields. I plan to find "Anchor/progress" as a UISlider and "Anchor/tips" as a UILabel, cache them in fields, and at the end of the update write mProgress to the slider's value and topText to the label's text. I'm doing the lookup lazily inside the update instead of in an init hook, because I haven't yet checked which lifecycle method GameUIPanelBase gives me.

I null-check each lookup so that a prefab missing one child still loads and simply doesn't show that part. A missing child gets looked up again every frame, which costs little. One thing still needs a look: whether the progress setter also runs when the panel is inactive. A test should confirm that the slider matches progress after a set, that it creeps with autoProgress, and that the label changes when the tip rotates.